The battle scene's mask does not fade over the time the caller asks for. The fade-out and fade-in should both start at once and last exactly the given duration, so scene transitions and anything waiting on the mask's fade behave predictably.

Right now FadeOut and FadeIn pass i_Duration as the second argument of m_Tween.Play, with FORWARD or REVERSE as the direction. Probably that argument is not the tween's length at all, but something like a start delay or offset. If so, the mask waits or jumps by the requested amount and then runs at whatever duration the tween was set up with. I still need to confirm Play's signature. I won't change Play itself, because other callers probably rely on its current meaning, and the fix belongs where the mask asks for a timed fade.

The fix is to set m_Tween.duration to i_Duration first and then call Play with 0f, so the fade starts immediately and runs for the requested length. I still need to check what the tween does with a duration of zero, in case some caller wants an instant cut. A test should check that a fade reports IsPlaying while it is running, stops after about i_Duration, and ends in the right direction for both FadeOut and FadeIn.